The session class builds its session service client in several places: logon, the old-session logout when switching users, and the ordinary per-call client. Each site repeats the same long argument list, so any change to how the client is built has to be copied by hand everywhere. The default endpoint binding is also a hard-coded string that can quietly drift from the shared standard bindings definitions. I want one place that builds the session client, and a default binding name that comes from the shared definitions, with behaviour unchanged.

Today `CreateSessionImpl()`, `LogOn` and the user-switch path each call `ImplFactory.CreateImpl<SessionModImpl>` with the same uri path, `this.AppServer`, a null argument, `BindingName`, `0`, `false` and `null`. Only four things vary: the session ID, the user ID, the password and the license Guid. `LogOn` passes `Guid.Empty` as the session plus `ClaimedLicense(this.License)`. The logout of the previous session passes the old session ID, user and password with `Guid.Empty`. The parameterless helper passes the current session, user, password and `Guid.Empty`. `BindingName` falls back to the literal "HttpsOffloadBinaryUserNameChannel" when the "EndpointBinding" app setting is missing.

I plan to add a private overload of `CreateSessionImpl` that takes exactly those four varying values and holds the single call to `ImplFactory.CreateImpl`. The existing parameterless `CreateSessionImpl()` then forwards the instance state to it. `LogOn` and the user-switch logout call it with their own values. I keep the parameterless version rather than inlining the instance fields at each caller, because other call sites in the class probably rely on it. A richer options object would be overkill for four values. The license argument has to stay per call: only logon claims one, and the others pass `Guid.Empty`.

For the binding, I want the fallback to come from the shared standard bindings' `BindingName.HttpsOffloadBinaryUserNameChannel` constant instead of a duplicated string. That constant needs checking to make sure it exists in the shared project and still holds the same name, so the effective default does not change. A test should confirm that logon, user switching and ordinary calls build clients with the same session, user, password and license values as before. It should also confirm that the default binding still applies when no app setting is present.